The in-house banner is set up as an iPhone 3GS banner, but it shows up sitting at the bottom centre of a portrait screen instead of spanning the bottom edge the way a portrait banner should. Players should see the small banner stretched along the bottom of the portrait view. Tapping on it, even near the left edge, should close it and return them to the main menu.

Today ValvitixBannerAsset gives the banner its own camera and fixes that camera's orthographicSize at 1.5 by hand, which matches the 3-unit-high view the screen quad is built for. It never says which orientation the banner is in. The small banner is placed in fractions of the screen, so which iPhone entry it takes decides where it lands, and the bottom-centre spot it lands in now is not the portrait spot. I'd rather state that the banner is portrait by setting landscapeOrientation to false. The banner itself can then size its camera and screen: Awake will call SetScreenSize right after DiscoverDeviceType. That keeps orientation and size in one place and stops my hand-set value from disagreeing with the portrait layout. I still need to check that SetScreenSize's portrait branch gives the same 3-unit height as the screen and full-screen quads, which are built at 3 units high and 3·width/height wide.

The test should tap low and near the left, at about 0.1 across and 0.03 up. It should check that the banner is no longer shown and the board is back on mainMenu. A banner that sat only at the bottom centre would miss that tap.